In a new purchase request, when I pick a product and give it its own delivery date (the picker's F. Entrega), the saved request line ignores that date and gets the header's delivery date instead. Each product's line should keep the date chosen for it.

When products come back from the picker, the code adds a detail row and a single distribution row per new product. That distribution row carries the full quantity, the picker's warehouse, project 0 and fecha_entrega. Today fecha_entrega is read from the header's deFechaEntrega, so whatever date the user set in the picker (the product editor's own deFechaEntrega) is thrown away. The fix is to take the date from Producto_Edit.Fecha_entrega. I need to confirm that Tran_Productos_Edit exposes that property and fills it from its date field when Aceptar is pressed. The header date then no longer fills in the new distribution row's date. I also update the comment so it says "the delivery date picked for it".

A test should open a new request and drive the picker: warehouse "1", a date nine days from today, search "1000100001", tick the first product with quantity 2, then save. It should assert that the saved detail's fecha_entrega equals that date, which is not the header's.